When the blob tracking component is disabled and then enabled again, its per-frame update reads blob output that was already released during teardown, and it throws. Re-enabling it should be harmless: no blob readings, no exceptions. A test should cover this.

In BlobTrackingTest, OnDisable disposes mHandData and mBlobData and nulls them. Update calls mBlobData.QueryNumberOfBlobs() without checking for null, so after a disable/enable cycle the next frame fails. The same thing happens if Start left the blob output unset. The frame callback OnNewFrame runs on the streaming thread and updates these outputs while the main thread may be reading or releasing them. So I am guarding Update with a null check and wrapping the release, the callback refresh and the read in one lock. A null check alone could still race with disposal. Re-running Start from OnEnable is not the answer, because teardown also handles the manager.

The existing test does not yet keep the component reference. After the hand logs are checked, it sets enabled to false and back to true, clears the log, runs a frame and asserts that the log is empty. That pins down both "reads nothing" and "nothing throws."